In the mothership init panel, the skill tab's red dot is controlled by whether the current-mothership panel is visible. It should follow the skill sub-panel instead, as the comment says. Today the dot can appear while the skill panel is open, or stay hidden when it should show.

The comment above the check says a tab's dot is always hidden while that tab's own sub-panel is showing. Dot index 1 is the skill tab. The skill-dot block, however, tests `isVisable` on `PANEL_ID.MainScene_mCurMotherShipPanel`. That panel is not the skill tab's sub-panel. So the skill dot's visibility depends on an unrelated panel, and it can show over the open skill panel. I suspect the wrong ID was pasted from a neighbouring check.

The fix is to look up `PANEL_ID.MainScene_mMotherShipSkillPanel` in `SceneMgr.Instance.current.panels` instead. I keep the inner conditions as they are: `GameTools.GetMotherShipSkillUnlock(...)` or `GetMotherShipSkillHaveEmpty()`. The equipment (0) and manufacture (2) dot blocks probably have the same shape, so I should check that each one references its own sub-panel. A test should open the skill sub-panel while a skill unlock is pending and confirm the dot stays hidden. With the skill panel closed and an empty skill slot, the dot should show.